Across the add-in, several methods declare a variable only to copy a value into it and return it, pass it on, or drop it right away. Examples are the loop copy of each document type, the dot index used to strip a file extension, the exception message before it is shown, and the assembly location. This clutter makes the code harder to read. Tidy it up with no change in behaviour.

In this file the command-tab loop iterates `type` over `docTypes` and then copies it into a local `docType`. I can name the loop variable `docType` directly. The extension-stripping branch declares `f`, sets it to 0, overwrites it at once with `selectName.LastIndexOf(".")`, and uses it as the substring end. A single well-named `dotIndex` says the same thing. The catch block stores `exception.Message` in `sExceptionMsg` only to pass it to `MessageBox.Show`. `GetAddinPath` stores `thisAssembly.Location` in `CRfilepath` only to hand it to `Path.GetDirectoryName`. Inlining each of these keeps the same calls, arguments and order, so behaviour is identical. I'm not touching the `.iga`/`.prt`/`.bmf` condition or the `.prt` suffix logic.

The same cleanup belongs in the sibling files. Catch blocks that read `ex.Message` into an unused string can drop the variable entirely. Returns that go through a temp, like the `ComposeTransform` results, can return directly. The redundant `Annotation` cast in the foreach goes away too. There is no new behaviour to test. The existing paths (saving to PRT from each extension, the add-in path lookup, the error message boxes) should behave as before, and the build must succeed without new warnings.